In the save-slot row builder, the full-row overlay panel is named `glow`, but it does not glow: it starts as `Color.clear` and covers the whole row behind the thumbnail and controls. The name misleads anyone reading or tuning the row effects. Give the local a name that matches its role, without changing how it behaves.

Right now the row builder creates a clear, full-size panel at 0,0 sized 1004 by 134 on the row button's transform, stores it in a local called `glow`, and later passes it as the first argument to `row.Fx.Init` along with the action image, outline, thumbnail pieces, placeholder and badge. The panel is created before the thumbnail frame, so it probably draws underneath everything else in the row. That makes it a background tint or shade layer rather than a highlight. What `SaveSlotRowFx` does with it still needs a look, but "glow" suggests a bright halo, and that does not fit a clear layer behind the content.

I'm renaming only the local to `shade`. The element, its color, its geometry, where it sits in the hierarchy, and its position in the `Init` call all stay exactly as they are. If I renamed the parameter inside `SaveSlotRowFx`, that would touch another file, so I'm leaving it alone here. Since this is a pure rename, the only check needed is that the builder compiles and the rows look and animate the same as before.